The polytrail geometry setup and per-frame update use vague local names: the shared index array is called `arr`, and in `Update` the processor loop counter is `count` while the running entity offset is `i`. It is easy to confuse which variable picks the processor and which marks the slice of entities. I want these locals renamed to say what they hold, matching the clearer naming going into the other controllers, with behaviour left exactly as it is.

Right now the constructor fills a ushort array named `arr` with six indices per quad, using `vert`, `vert + 2`, `vert + 1`, `vert + 1`, `vert + 2`, `vert + 3`. It steps `vert` by 2 each pass and hands the array to `ib.SetData<ushort>`. In `Update`, `count` indexes `m_geoProcessors` and `i` is the first entity for each processor. Each pass sets `StartIndex` to `i`, adds `ProcessorGroups`, then sets `EndIndex` to the new value. The loop stops when either bound is hit. None of this is wrong. The names just hide the intent, especially `count`, which reads like a total but is really a position.

I'm only going to rename. `arr` becomes `indexData`, `count` becomes `processorIndex`, and `i` becomes `startIndex`, so the loop reads as "walk processors while entities remain". Restructuring the loop or pulling the group size into its own variable would change more than the task asks for. Renaming keeps the job a pure readability pass, in line with the `startIndex` name used in the polytrail controller's processor loop. I leave every bound, increment and the `EndIndex` assignment exactly as it is. This file sets `EndIndex` to the advanced offset, while the sibling loops subtract one. Whether the two conventions agree with how each processor iterates is a separate question that still needs a look, and I keep it out of this change.

All the renamed variables are locals, so nothing outside the method is affected. The useful test is that behaviour is identical: the index buffer contents are the same, and for a given entity count each geometry processor gets the same `StartIndex` and `EndIndex` as before.